When a visitor posts a comment, the handler answers with a small script that sends the browser back to the previous page and pops up a message. Today this breaks in two ways. If the request has no referrer, building the response throws, so the visitor gets an error page instead of a message. If the referrer URL or an error message contains quotes or other special characters, the generated script is malformed. Every comment outcome (success, not allowed, no permission, error) should always produce a working redirect-and-alert script.

Right now each return path in the comment handler builds its script by concatenating System.Web.HttpContext.Current.Request.UrlReferrer.ToString() straight into a single-quoted JavaScript string. The catch block does the same with ex.Message. UrlReferrer is a Uri and is null when the browser sends no Referer header, so ToString() throws. That also happens in the early returns inside the try: the missing content, Allowreply false and failed Permissions.Validate cases. The exception then lands in the catch block, which dereferences UrlReferrer again and throws a second time, so nothing handles it. Separately, a referrer or exception text containing an apostrophe or a line break ends the string literal early and the script stops working.

Five return sites repeat the same expression, so I'll move it into one small private static helper. It reads UrlReferrer once, returns an empty string when it is null, and otherwise returns the URL run through HttpUtility.JavaScriptStringEncode. An empty href should just reload the current page, which is an acceptable fallback. I'll also encode ex.Message before putting it into the alert. Where the referrer is missing, this fixes the first throw in each path, so the catch block no longer rethrows. I need to confirm that HttpUtility resolves in this file, which probably means checking for a System.Web import. The fixed alert texts are constant, so they can stay as they are.

Related handlers elsewhere are getting the same encoding, but they still call UrlReferrer.ToString() directly. Their behaviour with no referrer probably deserves a separate look. Tests should pin down three things: a request with no referrer yields a script with an empty href rather than an exception, a referrer containing a single quote comes out escaped, and an exception message containing a quote is escaped inside the alert.